Part of the client still uses the old `privevel` namespace root, while the rest of the codebase uses `mastermind`. These mixed roots break references between files. Every file in this worldmap node mediator's area should sit under `mastermind`, so the project compiles under one consistent namespace.

This mediator handles one normal worldmap node. A tap loads the dungeon view, and a shown-dungeon signal also reaches it. It still declares `Assets.scripts.privevel.hol.worldmap.ui` and imports `privevel` namespaces for worldmap.common, gamedata dungeon, potion and user models, and the worldmap root. Sibling code is moving to `mastermind`: popups, net, util, equipment, and `mastermind.hol.gamedata.net`. Once it moves, these `privevel` imports stop resolving. The fix is to rename each root rather than add aliases, because aliases would keep two naming schemes alive. The potion and user model imports look unused here, so I am dropping them, as other files drop their stale usings.

Anything that refers to this mediator by its full `privevel` name probably needs updating, which includes context bindings and other usings. That still needs a look across the project. A build with no unresolved namespaces is the real check. A test could also confirm that the mediator still binds to its node view.